Two pressure-check properties in the world-gen storage code hold the current pressure level in locals named gp and gp2. Those names say nothing and differ for no reason. Rename them to something descriptive and consistent, so the backpressure conditions read clearly, without changing behaviour.

Both getters read Level into a local first, and the comment notes that this read also runs any refresh that is due. The first getter returns true when BackpressureOn is set and either workingSetDoesNotFit holds or the level is anything other than Comfortable. The second needs the level to equal Critical. The locals gp and gp2 are opaque, and the "2" is not needed because the two scopes are separate. Since each local lives inside its own getter, both can share the name pressureLevel with no clash. That matches how nearby code is moving from names like suStr and call0 to descriptive ones.

I am keeping the read of Level into a local rather than inlining it into the expression. Inlining would put it behind BackpressureOn and workingSetDoesNotFit in short-circuit evaluation, so the refresh could be skipped. The comparisons, the != Comfortable versus == Critical split, and the comment stay exactly as they are. No test is needed beyond confirming that the build passes and the existing behaviour is unchanged.